Several test classes each carry their own copy of the same setup. They each create a temporary data folder and write a session patch into parcheo-v2.json, and the device and panel tests each have a private helper for adding a memory with zones. The device tests' copy cannot choose an output per zone, so it only fills the first zone's colour. I want one shared way to start the app with a given session patch and to add a memory, used by every test class, so the setup stays consistent and new tests don't copy it again.

Right now DeviceTests builds its own temp folder with Directory.CreateTempSubdirectory("parcheo-"), serializes the PatchDocument into parcheo-v2.json and hands the folder to TestApp. PanelTests' WithPatch and EditorTests' Editor do the same thing. The memory helpers have also drifted apart. DeviceTests' Memory clicks "Añadir memoria" and "Añadir zona", then types only zone0color and never picks an output. PanelTests' Memory takes (Output, Colour) pairs, picks zone{i}output and types zone{i}color for each one. Keeping two versions means a change to the panel's memory UI has to be fixed twice, and the device tests depend on a default output they never state.

TestApp is the natural home for both, since every test class already constructs it. I'll add a static helper there that creates the data folder with the serialized session. I'll also add an instance method that takes the same params tuples the panel version uses. The panel version is the more general one, so I'm keeping it over the device one. The device tests will then pass ("Todas las salidas", colour), which names the output they were probably relying on implicitly. EditorTests has one edge case: it may run with no session at all. In that case it should pass null to TestApp rather than the empty folder it passes today. The System.Text.Json using moves into TestApp along with the serialization.

No new behaviour is being introduced, so the existing tests are the check. LIVE frame contents, captured frames, show save and reopen, and the editor opening should all pass unchanged.